The item wizard fails when adding add-in items to a project. Visual Studio usually already supplies $rootnamespace$ in the replacements dictionary, so the wizard's own insert throws and the item is vetoed. Detecting an existing add-in module also fails, because the wizard looks for a base type name that the ObroVik.VSTO library does not contain. The wizard should add items reliably. The ObroVik.VSTO reference should be added the same way the rest of the tooling adds it: no local copy, version not pinned. The wizard code should also build against the current interop and helper APIs.

The wizard's Handle property wraps application.MainWindow.HWnd in a new IntPtr. Returning the value directly only compiles if HWnd is already an IntPtr in the interop assembly we now build against. I'll check that before I simplify it. If that assumption is wrong, the build will fail at that line, not at run time.

The most visible failure is in RenderTemplateCS and RenderTemplateVB. The existing comment warns that Dictionary.Add throws on a repeated key and that the general handler then vetoes the item. $rootnamespace$ is a standard key that Visual Studio commonly places in replacementsDictionary before the wizard runs. So calling Add for it can throw, and every C# and VB item that takes those branches can be rejected with an error. Assigning through the indexer overwrites the host's value with our computed namespaceName, which is what we want anyway. I'm leaving $class$ as Add, because nothing suggests the host supplies it, and the existing comment still describes how a genuine duplicate would behave.

The module check loads the referenced library with Assembly.LoadFrom and calls GetType with throwOnError set to true. The type it asks for, ObroVik.VSTO.ADXAddinModule, is not the library's module base type. The lookup throws, and the check never gets as far as comparing code-model bases in ProcessItems. Pointing it at ObroVik.VSTO.OBDELIXAddinModule, the type the library actually exposes, fixes that. I should confirm that name against the assembly.

In both reference-handling blocks, we currently call References.Add with "ObroVik.VSTO.dll" and then set CopyLocal and SpecificVersion to false ourselves. I'd rather use SolutionManager.AddReferenceToProject, passing project.Object, the file name and the assembly name. Per its own behaviour it also unpins the version, so reference setup lives in one place and doesn't drift between tools. I'll confirm that helper exists with that signature and does clear SpecificVersion, then drop our explicit SpecificVersion call. The helper doesn't hand back the reference object, so I look it up again with Find and set CopyLocal on the result. The catch is that if Find does not return the new reference, the CopyLocal call on a null object will throw, so this path needs checking.

Creating the template generator currently goes through Type.GetTypeFromProgID, a null check and Activator.CreateInstance. Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID does the same job in one call. It also throws when the class can't be created, so the unregistered case still lands in the general Exception handler and vetoes the item. The message text will differ from our hand-written "Class TemplateGenerator is not registered." The project needs a reference to Microsoft.VisualBasic, which I should verify. Releases switch from Marshal.ReleaseComObject to Globals.ReleaseComObject so the generator is freed through the project's shared helper on the success path and in both catch blocks. I still need to check how that helper handles the object.

For testing, the key case is adding an item when the host has already put $rootnamespace$ in the dictionary. The item should be added, and the generated namespace should match the project's DefaultNamespace, or its name when that property is absent. A second test adds an item to a project that has no ObroVik.VSTO reference. The reference should appear with CopyLocal false and SpecificVersion false, and Path should resolve. A third runs the module check against a project that already contains a module deriving from OBDELIXAddinModule and confirms no second module is added. Finally, with the generator ProgID unregistered, the item should be vetoed through DoError rather than crashing.